In principal (sign-only) mode, the legend swatch for "0" is drawn in a bright magenta, Color.FromArgb(255, 0, 255). It is garish and hard to tell apart from the red "+" swatch. The middle colour should be a deeper, more muted purple so the three-way red/purple/blue scale reads clearly.

In principal mode the legend clears scaleLabels and builds three ColorSwatch entries from the standardcolor array, which is red, then FromArgb(255, 0, 255), then blue. They stack vertically 15 px apart, with a starting offset that depends on Rhino.RhinoApp.ExeVersion. The middle entry is full-intensity magenta. With red beside it, it looks loud and sits too close to red to separate the "0" band cleanly. I'm changing only that entry to a darker violet, FromArgb(190, 0, 210). It still reads as the purple between red and blue but is darker. Swatch geometry and order stay the same.

The legend is only half of this. Whatever code colours the actual geometry by sign probably uses its own copy of this magenta. If that copy isn't updated to the same value, the model and the legend will disagree, so I need to find and match it. A test should check that the "0" swatch colour equals the colour applied to zero-valued elements.